Some WAV files fail to load in the big time-signal wave viewer when a fact or bext chunk has an odd size. The RIFF format pads such chunks with one byte, and the reader loses its place in the file. Chunks of odd size should be skipped correctly.

Right now LoadFactChunk and LoadBextChunk read the chunk size and seek forward by exactly that many bytes. RIFF requires every chunk to begin on an even offset. A chunk whose size is odd is therefore followed by one pad byte, and that byte is not counted in the size field. After an odd-sized bext chunk the stream lands one byte early. The next chunk ID and size are then read from the wrong offset, so parsing probably goes wrong or fails. The fix is to add the low bit of the size to the seek, which skips the pad byte only when it exists. I prefer this to aligning the stream position, because it stays correct even if an earlier chunk was misaligned.

The other chunk readers, such as those for fmt, data, LIST and unknown chunks, probably have the same flaw. They still need a look so that all readers handle padding the same way. Tests should use a file with an odd-sized bext chunk followed by a fmt or data chunk. One test should check that the following chunk is found. Another should check that an even-sized chunk is still skipped without any extra byte.